The string encryption and decryption helpers in the Cryptography namespace create a Rijndael algorithm object and an encryptor or decryptor on every call, and never release either. Both are disposable and hold key material and native or unmanaged resources. Under frequent use they pile up until the garbage collector happens to finalize them. Even when a call throws, for example on bad Base64 input or a padding failure, these objects should be released when the call ends. The returned values, the encoding and the current behaviour on empty or invalid input must stay the same.

EncryptString currently builds a RijndaelManaged, calls CreateEncryptor with the caller's key and IV, turns the plain text into UTF-16 bytes, and returns the Base64 result of TransformFinalBlock. DecryptString does the reverse and reads the output with Encoding.Unicode. Neither method disposes the RijndaelManaged instance or the ICryptoTransform, and both types implement IDisposable. Any exception leaves them for the finalizer: a bad key length in CreateEncryptor, bad input in FromBase64String, or a padding error in TransformFinalBlock.

I plan to wrap the algorithm and the transform in nested using blocks and return from inside the innermost one. That keeps the early return of an empty string for empty input in EncryptString, since it happens before any object is created. DecryptString still has no null check, so a null or non-Base64 string still throws, and it now throws with the objects released. I could instead put a try/finally with explicit Dispose calls, but using is shorter. It also matches what the hashing helpers beside this code are switching to for their FileStreams. The nesting order matters less than making sure both objects are covered. The encoding, the default CBC mode and the PKCS7 padding stay exactly as they are, so existing ciphertexts still decrypt.

Callers see no change, so nothing else needs an update. A test should round-trip a string through EncryptString and DecryptString with a valid key and IV and check that the result matches the original. It should also check that empty input to EncryptString still returns an empty string, and that invalid Base64 passed to DecryptString still throws FormatException. That confirms the resource cleanup leaves the observable behaviour as it was.